When one of the optional text fields is null, the hand-built XML fragment writes only a closing tag. This affects AGBPraktijk, Omschrijving, IndicatorSet, IndicatorSetMnemonic and BepalingVoorHoofdbehandelaar, for example "</Omschrijving>". The result is not well-formed XML, so anything that parses or embeds the fragment fails or misreads it. A null field should instead come out as a proper empty element. The same flaw appears in the sibling classes and should be fixed everywhere.

The fragment builder appends each optional text field with a null check. When the field is set, it writes an opening tag, the value and a closing tag. When it is null, the else branch appends only the closing tag. A stray end tag with no matching start breaks well-formedness for the whole fragment. A parser would either reject it or, if the fragment were wrapped, pair the tag with the wrong element. I want every null branch to write a self-closing empty element, such as "<IndicatorSet/>". Simply leaving the element out when it is null would change which elements appear at all, so I keep the element and only make it well-formed.

The non-null branches stay as they are. The AGBPraktijk branch still prefixes its value with an underscore, and the culture-dependent date formatting that the comments point out also stays. Both are separate concerns. Bepalingen is still written as an explicit open/close pair. The same copy-pasted pattern exists in other classes, for HisPatientnummer, ATC, Selectie, Naam and others, so those need the same edit. I will search the project for any remaining appends that write only a closing tag. A test should build an object with each optional field null and check two things. First, the output loads as XML once wrapped in a root element. Second, each null field appears as an empty element.